The sea storage step's test only proves that saving writes the cargo to the storage line table and the arrival date back to the job. It never checks that the entered cargo actually shows on the storage form's line grid. A user opening that step from Survey must see the cargo line, so the test should cover that too.

Right now AStorageStepWritesItsArrivalBackToTheJob runs AirStep with btn_ostg. It sets CargoName Valves, Quantity 8 and ATA 20261205, chooses DelCode S001 and clicks 1. It discards the output and asserts only on database values: the STG1 row and U_ATA on OBNO. Nothing confirms that the form lists its cargo row. A regression where the grid stays empty, or shows the wrong columns, would still pass.

I plan to keep the output and go through the UI before saving. The steps are click Survey, then form, then activate PELVIVIO_FF_Storage_1, then click 1. I then assert that the output contains "row 0: Valves |  | 8 |". That pins the first row to the cargo name, an empty second column and the quantity. I keep the existing database assertions and rename the test to match. I still need to check that switching back to the storage form before clicking 1 does not change what gets saved.